When a request's query string contains a bare parameter with no "=" (for example "ProcessValues?x&sql=…"), the OData v2 endpoints fail instead of ignoring it. Unknown keys are meant to be ignored. Requests with such a token should work normally, and tests should show it.

The handlers parse the query with HttpUtility.ParseQueryString and loop over queryParams.AllKeys, calling key.ToUpperInvariant() on each key to match it in a switch. A bare token like "x" with no "=" is stored under a null key, so AllKeys has a null entry. ToUpperInvariant then throws, and the request fails, even though the comment says unknown keys are ignored. I'll filter the null keys out of each of these loops with AllKeys.Where(k => k != null) rather than guarding inside each switch. That keeps the case-insensitive matching as it is, and it keeps the error-path message object in the third loop untouched. All three loops have the same pattern, so all three need the fix. Other places that walk AllKeys probably need a look too.

For tests, I'll put a leading "x&" on requests that use recognised parameters. That covers the sql parameter on ProcessValues, keyed AnalogSummary with $filter and Resolution, and Contents with IncludeLayoutData. The tests should assert the same results as before, so a stray token neither breaks the request nor hides the real parameters.